The stream announce receiver has a data race. Network callbacks update the stream information dictionary, adding entries and setting IP, interface, netmask, hostname and instance name. They do this without holding the mutex that the main-thread _Process uses when it reads that dictionary. Only the list of updated serial numbers is guarded. Under load, this can corrupt the dictionary or show half-written stream entries in the UI. Every change to the per-stream information should happen under the same lock the reader uses, so that readers always see consistent data.

Three handlers in StreamAnnounceReceiver follow the same pattern: the stream-info handler, ProcessHostname and ProcessInstanceName. Each one does a TryGetValue on m_stream_information and then either mutates the referenced entry's fields or inserts a new entry and fills it in. After that it takes m_update_mutex just to Add the serial number to m_updated_information, and unlocks. The existing comment even admits that the dictionary is changed outside the mutex while _Process reads it under the lock. Because Dictionary is not thread-safe, an insert that happens during a read from _Process can corrupt its internal state. A reader can also catch an entry after m_ip is set but before m_interface or m_netmask are.

The fix is to move m_update_mutex.Lock() up so it is taken before the TryGetValue, and leave the unlock where it is after m_updated_information.Add. That covers the lookup, the insert, every field write and the update-list append in one critical section. I keep the existing mutex rather than adding a second lock or switching to ConcurrentDictionary. _Process already reads under m_update_mutex, and a concurrent collection would not keep several field writes on one entry together anyway.

Parsing the payload, such as new CdpHostnameAnnounce(data_item.GetData()), stays outside the lock, since it touches no shared state. In the stream-info handler, the early-return check that comes before the dictionary work also stays before the lock, so that path never locks and has nothing to unlock. Nothing between the lock and the unlock should throw, because the body only does dictionary operations and field assignments, so I don't add try/finally here. I should confirm that _Process holds m_update_mutex for all of its reads of m_stream_information, not just the update list. A stress test that fires all three handlers from several threads while the main thread reads should see no exceptions and only complete entries.